On machines set to a culture that writes 1,5 for 1.5, the hub misreads the decimal text it gets for plugin waveform metering and for saved interactable positions. Those numbers should be read the same on every machine. Also, after the plugin manager is disabled and re-enabled, plugin messages should be received again.

Today the plugin metering handler splits the waveform string on commas and calls float.Parse on each part with no culture. The interactable position handler does the same for position and Euler values. Under a culture such as de-DE, the "." in "0.1" is not the decimal separator, so these values parse wrong or throw. The senders always write invariant text, so I pass CultureInfo.InvariantCulture to every one of these parses rather than changing how the strings are built. Separately, OnDisable closes the plugin ports, but OnEnable only resubscribes to hub events, so the ports stay shut after a re-enable. I reopen them in OnEnable, but only once MethodDictionary exists, because Start opens them the first time. While the ports are closed, the update loop should not keep resetting the plugin indicator, so that check also looks at arePortsOpen.

The tests need to pin down both behaviours. I add a small test helper that switches CurrentCulture to a given culture for a step and restores it afterwards, even if the step fails. Using it, the metering test and the position test run their frames under de-DE and still expect 0.1f and 1.5. The plugin ports test disables and re-enables PluginManager, sends a new trackname, and expects it to reach the console.